Code outside the download manager has no way to work out an asset bundle's name or its server folder from an asset type, size, place or voice. The naming rules (prefixes such as "cd", size suffixes such as "_s", place codes, and type-to-folder mappings like "card/") live only in private instance members of DownLoadManager, which is a MonoBehaviour. A new bundle loader has to build the same download URLs, and it should not need a live DownLoadManager or a second copy of the tables. Naming must stay identical so that existing bundles still resolve.

Right now DownLoadManager holds its naming tables as ordinary instance fields: assetKeyDic, assetTypeDic2, keyDic, sizeDic, placeDic and voiceDic. The helpers that read them are private instance methods. GetAssetType works out a type from a name's prefix, GetSize, GetPlace and GetAssetKeyName map enums to strings, the two GetKey overloads give the server folder, and GetAssetName puts the full bundle name together. All of this is fixed data that never depends on any state of the component. Even so, because it is instance-private, a caller needs a DownLoadManager object, and outside the class no caller can reach it at all.

The new loading path needs these rules. That means AssetBundleManager and a small converter class that derives from DownLoadManager. The loader builds the URL from html_base, "res/assetbundles/", the folder, UserConfig.assetBundle, the name and the extension. That is the same shape DownLoadManager uses, so the folder lookup and the name construction must come from the same tables. Otherwise the two paths could drift apart.

I will make the dictionaries static, and make the conversion helpers protected static. The tables are initialized once with literal data, so making them static loses nothing. Protected keeps them off the public surface of DownLoadManager while still letting a subclass call them without an instance. The converter can then expose a narrow public static API: a GetAssetName overload with default SIZE.MAX and PLACE.MAX, a voice overload, and GetFolder, which wraps GetKey(string). One option is to make the helpers public on DownLoadManager, but that would add a lot of scattered entry points to a MonoBehaviour. Another is to copy the tables into a new static class, but that risks the two copies going out of sync.

One odd point is that the converter inherits from a MonoBehaviour only to reach protected statics. It is never added as a component, so that should be harmless. A static method cannot touch instance state, so each helper that becomes static must use only the tables and its own arguments. GetAssetType, GetSize, GetPlace, both GetKey overloads and GetAssetKeyName look self-contained from what is here. GetAssetName's body still needs a look to confirm it calls only the now-static helpers and reads no instance field. Any other private method that still calls these helpers keeps compiling, because instance code can call statics. Statics are shared across instances, but the tables are only read, so sharing them is fine. I should confirm nothing writes to them at runtime.

Edge cases follow the existing behaviour. An unknown prefix makes GetAssetType return ASSETTYPE.MAX, and GetKey then gives an empty string. For a bundle it cannot classify, GetFolder would yield an empty folder and a URL with no type directory. The MAX defaults for size, place and voice have to produce the same names DownLoadManager already gives for "no size" and "no place". GetFolder also receives a name without an extension, so prefix matching must still work on the name exactly as passed to Load, which is not run through CutExtension.

A test should pin known pairs. The converter's documented example maps GetAssetName("42", CARD, S, DECK) to "cd_d_s_42", and GetFolder("cd_d_s_42") to "card/". The test should also check that a voice-based name matches what DownLoadManager produced before. It should confirm that BGM and SE both resolve to "sound/", and VOICE and NAVI_VOICE to "voice/". Finally, it should check that an unrecognized name gives an empty folder and does not throw.